Test exchange XML files are written to the system temp folder, some under random names and one under a fixed shared name. They scatter outside the test output, pile up, and are hard to find and inspect after a run. They should land in the test output folder with predictable, distinct names.

Today Apoio.Exportar and Apoio.Gravar each call Path.GetTempFileName to get a target for the exported or serialized XML. That creates a random file in the user's temp folder and leaves it there. Another test builds a path as "exportado.xml" in Path.GetTempPath, a single fixed name that each run overwrites. None of these files sits near the test binaries. Apoio already exposes Pasta, the AppDomain base directory, so the natural home is there. I'll add one helper in Apoio that hands out "troca1.xml", "troca2.xml" and so on in Pasta, using a static counter. That gives readable names and keeps each file within a run distinct.

Exportar and Gravar switch to the helper, and the test that hard-codes "exportado.xml" should use it too. The counter is not thread-safe. That seems acceptable only if the Revit-driven tests run serially, which probably needs confirming. A fresh run restarts the counter and overwrites files from the previous run, which is fine. A test should check that two successive exports produce different paths, each under Pasta, and that each can be read back with Apoio.Ler.